When a reward goes into the shopping cart with custom attributes, the first item in the cart never receives its attributes through the reward-id overload. The customizations passed with an item are also never kept on it. Items should keep what the caller supplies, and a rejected add should change nothing.

The reward-id overload calls Add(rewardId, quantity) and sets ItemCustomAttributes only when iIndex > 0. The Reward overload uses >= 0. The stricter test was a guard of sorts, because Add(rewardId, quantity) returns 0 both when it rejects the reward and when the item sits at index 0. The side effect is that the first item in the cart is silently skipped. Changing the test to >= 0 would be wrong, since a rejected add would then write attributes onto whatever item already sits at position 0. I check this.messageNumber == SUCCESS instead, which tells the two cases apart. I still need to confirm that Add(rewardId, quantity) sets messageNumber on every path, including the merge into an existing line.

Separately, the overload that takes itemCustomizations assigns ItemCustomAttributes but never OrderItemCustomizations, so I set both when iIndex >= 0. Tests should pin down four things:
- The first reward added to an empty cart keeps its attributes.
- A rejected add, such as an out-of-stock reward, leaves the existing item at index 0 untouched.
- A merged item keeps its attributes.
- Customizations survive on the item.